The shared UI button cannot do several things that menu code now expects of it. Callers cannot give its label a colour, cannot lock or unlock it from a single true/false value, and cannot easily tell whether the current navigation focus is on it or inside it. Hovering and pressing only update the button's own visuals, so a screen cannot react when the pointer enters or leaves, or show a tooltip on press.

Right now the button has a parameterless SetLocked that calls setState(EState.Locked) and a ResetState that restores its default look, so every caller that holds a bool has to branch itself. I am adding SetLocked(bool) that picks one of the two. OnPointerDown only invokes onPointerDown when interactable. OnPointerEnter and OnPointerExit only toggle _hoverActive and call RefreshButton. Screens need to hook in without subclassing. The other part of this partial class declares OnPointerEnterEvent, OnPointerExitEvent, the OnPointerDownEvent tooltip and _onPointerDownListener. So here I raise the enter and exit events with this, inside the existing guarded blocks, just after the refresh. I call the pointer-down listener with the tooltip, under the same interactable check as onPointerDown and before the right-button branch.

ContainsFocus uses transform.IsChildOf, which also returns true for the button's own transform, and it returns false for a null focus. LabelColor is only stored for now. SetLabelColor does not redraw the label, and BypassLockedState is not read anywhere yet. The label drawing and the input path probably still need a look to honour them. Tests should check that SetLocked(false) restores the default state, that a non-interactable press does not call the listener, and that enter and exit each fire once per hover change.